The tests check that a task uploaded to the cloud, together with its infrared and visible images, shows up correctly in the cloud task listing. No test covers the way back: taking that cloud task and pulling it into the local database. We want the upload test to go on and download the same task. It should then check that a fresh local read returns the same name, points, defect results and image contents. Without this, a broken download can corrupt inspection data on a device and no test will catch it.

The upload test logs in, saves a ledger, builds a task with items and images, and uploads it. It then lists the cloud tasks and checks the counts: inspect points, general defects and OK items. It stops there. Download is the other half of the sync story, so the cleanest way to test it is to extend this same test. A separate test would have to rebuild the whole upload setup. The test gets a wider name to say it now covers the round trip.

After the listing checks, I fetch the task back with `cloudTaskRepository.GetTask` and assert success. The local task needs its ledger, so I download the cloud ledger first with `DownloadLedgerDomainService`. Then I call `DownloadTaskService.Download` with the cloud task. `DownloadTaskDomainService` is the other download path, but it reports through a listener and returns nothing. The service that returns a `Result` fits a plain assert better. The local repository probably serves `TaskData` from a cache, so I remove the entry under `CacheDataKey(taskID)` from `ICacheProvider`. Without that, the read could return the object I just saved instead of what the database holds.

Then I read the task through `ITaskRepository`. The test checks that the name is the cloud name, "云任务". For each original item, matched by ID, it checks that the point ID matches. It also checks that `DefectResult` equals the single target's `SystemDefectType`. Finally it checks that the IR and DC file contents match the originals under `task.DataDirectory`. Comparing contents rather than paths matters, because the download copies the files into the task's storage directory.